Wall drawing in Build mode has no tests, and the economy handed over when the player leaves Build seems to record the wrong material counts. The rules need to hold. Dragging from a connection point to an empty spot builds a wall, paid first from free material and then with gold. Short, underground, crossing, along-the-ground or through-a-room strokes are cancelled. Over-long walls are cut to the limit. Redrawing the same type upgrades a wall up to its cap. Double-tapping a point removes its wall and refunds the material. A closed loop becomes a room in Main. Free wood and stone counts must carry over correctly.

The build tests cover room dragging, gold and confirming a room into Main, but nothing covers drawing walls between connection points. That is the core of Build mode, and its rules are easy to break silently. The rules are: material comes from free stock, gold pays only when free stock runs out, several kinds of bad stroke are cancelled, length has a cap, redrawing can upgrade a wall, a double tap deletes, and loops close into rooms. I want each of these written down as a test that drives the real pointer path, not the internals.

For input I press the mouse over a point and send it OnPointerDown through ExecuteEvents. Then I move the mouse across a few frames, release, send OnPointerUp, and let half a second pass. Points are found by world position. I only take primary points, where primaryPoint is null, so that mirrored duplicates are skipped. Walls are matched by their two endpoints regardless of order. This keeps every assertion in world coordinates that anyone can check against the starting castle.

The expected numbers follow from the fixture. Gold starts at 600 and free wood at 5, out of 10 wood in total. A new wood wall uses one free wood and no gold. A stone wall with no free stone costs 25 gold. A 14-unit stroke gets cut to 8. Redrawing over the existing wood wall from (0,0) to (2,0) raises it to level 2 and uses one wood. A second redraw does nothing. A stone stroke over a wood wall leaves it at level 1 and costs nothing. For the cancelled strokes I also check that no new connection points are left at y = -2 or below -4. A cancelled stroke must not leave a stray point behind.

The fixture needs two adjustments. The "through the throne room" stroke depends on the room's own BoxCollider2D blocking the wall. So I give room colliders an explicit 3.4 by 3.4 size, inside the 3.8 build-mode collider. I also stop moving the build-mode collider onto the Rooms layer. Leaving it there probably makes wall checks treat the larger drag area as solid, which would cancel strokes that should succeed.

The loop test has to go through Validate and back to Main. The room only appears after confirmation, and there must be no room above y = 3 before that. The Validate setup is already written inline in the confirmed-room test, so I pull it into a shared ConfirmToMain helper and reuse it.

Carrying the economy over needs a production change as well. When GUIViewController leaves Build in a non-validate mode, it serializes the economy. The wood and stone counts it saves probably do not reflect free material, so Main would show the wrong stock after walls are drawn. I will overwrite resourceMaterialModel.woodCount and stoneCount with ConstructionInventory's free material counts before the castle is copied to the sketch. How these counts are read back on the other side still needs a look. For deletion, the test sends two quick down/up pairs one frame apart. It then checks that the wall is gone, that the end point object is destroyed and that free wood is back to 5.